The test for the adjustestimateitem action on estimates only checks that a plain line is removed and that an invalid id is rejected. It never checks that a line with invoiced quantity is protected. Add test coverage showing that deleting such a line is refused with a clear message, and that neither the line nor its sub-items are removed. Invoiced lines must not be lost.

The existing test posts adjustestimateitem for a line and then asserts that one item remains on the estimate and the removed id is gone. It also asserts that estimateitemid=0 fails with "Invalid Item.". Nothing covers the guard that should stop deletion of a line carrying invoiced or delivered quantity. That guard matters because the delete probably removes child lines linked through parentid as well. If it ever regressed, sub-items could be wiped along with an invoiced parent. I am not changing the action itself, so I will add a case to the test and check the action's behaviour against it.

I'll reuse the estimate's one remaining line and set its invoicedqty to 1 with raw SQL. Then I'll insert a child row pointing at it through parentid, with quantity 2 and tenantid 1, so the estimate has exactly two items. Posting with ok: false should return the message "Item has invoiced or delivered quantity and cannot be deleted.". The count afterwards must still be 2, which shows that neither the parent nor the child was removed. Setting only invoicedqty exercises one side of the condition. Delivered quantity would need its own case later. The invalid-id check stays after this one and is unaffected.